Renaming a property to a name that another property already uses does not behave safely: the rename should be refused, and both properties should stay as they were. This matters because a rename should never quietly wipe out an existing property or its value.

RenameProperty on the property container returns a bool, and a successful rename already moves the value, so "Rate" keeps 2.5. My guess is that it does not check whether the target name is already taken, so renaming "Rate" to "Other" would overwrite "Other" or leave the two entries in an inconsistent state. Overwriting like a dictionary assignment would be one choice. Refusing fits the bool return better, and it fits the way RemoveProperty reports failure by returning false. The component-level RenameProperty needs the same guard so that both layers agree.

The test should set "Other" and then check several things. RenameProperty("Rate", "Other") returns false. "Rate" still reads back as 2.5 through the underlying container's async GetProperty, which shows the refused rename did not disturb the stored value. RemoveProperty("Other") returns true, which shows the existing target survived. Removing "Rate" afterwards still works. Whether renaming a property to its own name should succeed still needs a look.